The "Cope 2 Columns" command can report success even when its Revit transaction fails to commit, throws while committing, or hits an exception and gets rolled back. The transaction is also never disposed. The command should report failure in those cases and always release the transaction.

Right now the command creates an Autodesk.Revit.DB.Transaction named from Localization.GetString("commandCope2Columns") and never disposes it. On the success path it calls transaction.Commit() when the status is Started and ignores the returned TransactionStatus. Any exception in that block is swallowed by an empty catch. The outer exception handler rolls back a started transaction but leaves result at whatever value it already had. Revit can refuse a commit, for example when failure handling cancels it. So the caller can be told the command succeeded when nothing was saved.

I'll wrap the transaction in a using block so it is disposed on every path. I'll set result to Result.Failed when Commit() returns anything other than Committed, when the commit throws, and in the outer catch after the rollback. This is smaller than rethrowing or restructuring the flow. A test should check that a non-committed status, a throwing commit, and an exception raised earlier each produce Result.Failed, and that the normal path still returns the earlier result.